When migrating legacy BIM 4D JSON timeliner data into the database, a failed save of any definition currently still renames the JSON file and raises the format version. The data is then lost for good. A partial or failed migration should leave the file in place so it can be retried on a later open.

Today the migrator loops over `defs` and saves each one. Any exception is swallowed by an empty catch. After that it always calls `RenameJsonAsMigrated` and `BumpFormatVersion`, then reloads the service. The existing comment says the version is raised even when nothing was imported. So one bad save marks the project as migrated, and the legacy file is moved aside and never looked at again. I want to record whether any save threw, and in that case skip both the rename and the version bump. Retry then happens naturally on the next open. I'd rather not rethrow, because the callers probably expect a bool and not an exception.

Edge cases: if some definitions did save, I still call `TimeLinerService.Instance.Reload()` so the user sees them, and I return true only when `imported > 0`. On a retry the already-saved definitions could be imported twice. The comment should say that the re-import depends on the DB still holding no timeliner, and I should check that the earlier steps of the method really gate on that. Tests should cover four cases. A forced failure keeps the JSON file and the version unchanged. A partial success returns true and reloads. Total success still renames and bumps. And a retry after a partial save does not duplicate data.